Right now the tutorial only shows the first time, so when I work on it or test it I can't get it back without resetting progress. I want a debug switch that makes the tutorial show every time. Normal play should still show it only once.

DebugFlagManager holds public bool switches like ERR_Window_Disp and tmpFlag00, each with a Japanese comment explaining it. Several methods reset these switches to known values, and the pattern looks like one method per build or debug profile. The first method also sets ERR_Window_Type, while the other three only set flags such as Lang_Change and ERR_Window_Disp. I'll add one more public bool for "always show the tutorial", with a comment in the same style saying true means every time and false means first time only. Putting it in this manager, not the tutorial code, keeps every debug switch in one place and editable in the inspector.

The field has to be set to false in all four of these methods, so no profile leaves it in an unknown state. False matches the shipping behaviour. The tutorial logic elsewhere still needs to read this flag and skip its already-seen check when the flag is true. That part belongs in the tutorial code. A test should check two things: with the flag off, the tutorial appears once; with it on, it appears on every entry.